The Zenrevik business limits are written as literals in several places: the two-digit fraction cap and the 1,000,000,000,000 input ceiling in the editable number formatter, and the "ed-kc-v1" formula version in the API client. They should each be defined once, so that input editing, validation and API compatibility cannot drift apart.

Right now LocalizedEditableNumberFormatter hard-codes two rules. It stops appending fraction digits once fractionDigits.Length reaches 2. It also builds upperLimitDigits by formatting 1_000_000_000_000m with "0" in the invariant culture, and compares the normalized integer's length and digits against that string to detect overflow. The HTTP client repeats "ed-kc-v1" twice, once for the request and once for the compatibility check. If any of these values changes in one place and not the others, the editor could accept input that the engine or validator rejects, or the client could refuse valid results. So I'm moving the values into a shared ZenrevikRules holder: MaximumFractionDigits, MaximumInput and FormulaVersion. Call sites read those members and keep no local copies.

MaximumInput has to stay a decimal so the "0" invariant formatting still gives a plain digit string. The current values don't change, so behaviour should stay the same. Other literal uses, probably in validators or the conversion engine, still need a look so they read the same members. Tests should check that a third fraction digit is rejected and that an integer longer than, or lexically above, the limit counts as exceeded.